The pairing phase enum has two names for one state, Confirmation and Matching, with Matching defined as an alias of Confirmation. That makes the code confusing to read. The state where a phone waits for the fingerprint check should have one clear name, used the same way by Dashboard and the tile.

Right now PairingPhase declares Confirmation and then Matching=Confirmation, and its doc comment says they are one state. Dashboard computes the phase and picks Confirmation when a pending request exists and the machine is not linked. It then passes that phase to qr.SetState, and the tile probably compares against Matching. The values are equal, so behaviour is correct. But a reader has to spot the alias to know that, and anyone who reorders the enum or drops one name risks a silent mismatch.

I'll keep Matching, since the tile already speaks in those terms. I'll drop Confirmation from the enum and make the unconfirmed branch in Dashboard return PairingPhase.Matching. The user-facing heading "Подтвердите сопряжение" stays as it is. I still need to grep for any other reference to PairingPhase.Confirmation, because the build will fail on any that remain. A test, if there is one, should check that unconfirmed, linked, live and idle inputs map to Matching, Linked, Code and Inactive.